The szamlazz.hu import form no longer builds. Its file-open button still sets its kind to `CButton.Kinds.Open`, but the shared button kinds were renamed. Other designers now use names such as `FileSave` and `Ok`. The form needs to compile again and keep showing a file-open button.

The designer code for the szamlazz.hu import form sets `fileOpenButton.Kind` to `Jalsanex.Custom.CButton.Kinds.Open`. The `Kinds` enumeration in the custom button control seems to have been renamed across the board. Other designers are moving from `Save` to `FileSave` and from `OK` to `Ok`. So `Open` probably no longer exists, or no longer means the file-open look, and this form is likely among those that break. The fix is to point the button at `Kinds.FileOpen`. That keeps the button's meaning, opening a file, and matches the new naming. Its anchor, location, name and size stay as they are.

I could rebuild the button in the designer instead, but a one-word edit in the generated code is smaller and keeps the layout untouched. I still need to check that `FileOpen` really exists in `CButton.Kinds` and that no other use of `Kinds.Open` remains in the solution. A build of the project is the real check. After that, I would open the form and confirm the button shows the expected file-open icon and text.